A grouped report whose formatter has a file name but no template does not run properly today. When the report is created, the file extension for the run history is read from the formatter's file name through a type that the formatter probably is not, so the run probably fails instead of producing the file. Such a report should finish like any other: its output file carries the formatter's file name, and the run history records that file's extension. This matters because formatters set up by file name alone are valid setups and should not break report creation.

When a grouped report has a formatter, the controller takes the first entry of `Formatters()` and sets `FileExtension` on the run context. It uses the template name when one is set. Otherwise it casts the formatter to `ReportCreateFile` and reads `FileName()`. The relation branch for documents does the same cast on a `TemplateRelation`. Reports with a template never reach that cast, and that is why nothing has caught it. A formatter filled only through `FILE_NAME` does reach it. Probably neither a `ReportFormatter` nor a relation is a `ReportCreateFile`, so the cast likely throws, or at best reads the wrong thing.

The fix is to read `FileName()` from the entity type each object really is: `ReportFormatterEntity` for the formatter and `TemplateRelationEntity` for the relation. The required attribute path for relations also names `ReportCreateFile.ContentKey`. It should load `TemplateRelation.FILE` instead, so that the relation's file is in place when it is needed. I want the read to stay on the concrete entity types rather than add some shared interface, because the choice between template and file name is already made right there in the controller.

On the test side, `GroupedReport(bool withFormatter)` can only build either no formatter or one with an xlsx template. I could add a second flag or a file-name string. Passing an `Action<EntityLookup>` that fills the formatter is simpler: null still means no formatter, and each test says exactly which fields it sets. The two existing callers that passed true pass a lambda that sets `TEMPLATE` to "Сводный.xlsx". The no-formatter case passes null.

Some edge cases must keep working. With no formatter the report still goes out as "view.json". When a template is set it still takes precedence over the file name, since the condition on `Template().IsNull()` stays the same. Explicit JSON output still records "json" in the history. The `Substring(1)` after `Path.GetExtension` assumes the file name has an extension. That holds for the case I am testing, but a bare name without a dot would still be a problem there.

The new test step builds a grouped report whose formatter sets only `FILE_NAME` to "Сводный.csv". It runs the report with empty parameters and checks two things: the first file in the finished status is named "Сводный.csv", and the `REPORT_CREATE_HISTORY` row for that run has `FileExtension` "csv". That covers both the output name and the extension path that was broken. The relation branch probably deserves a similar document-based test, which still needs a look.